Calling one of the SQL-executing script wrappers without a connection reference argument (passing null for IoLSqlConx) crashes with a null reference when results are copied back after the script runs. Callers should be able to omit that argument and have the call still succeed.

Right now, after WrappedScript.Invoke returns, each wrapper copies ref parameters back. It calls IoLSqlConx.IsAnchored unconditionally, then assigns IoLSqlConx.Value from the arguments array, index 2 in one overload and index 3 in the other. If a caller passes null for the connection field, the dereference throws even though the script itself ran. The fix is to check IoLSqlConx for null before the IsAnchored test in both copy-back blocks, so a missing field is simply skipped, just like an anchored one.

The argument-building side before Invoke probably reads IoLSqlConx too, and still needs a look. If it dereferences the field, null would fail earlier, and that path would need the same guard. InTxtCode and the other ref parameters keep their unguarded checks, so a null there would still fail. A test should invoke each overload with a null connection and confirm no exception, plus one with an unanchored field whose Value is updated from the script's result.